The rotation enum used by animation keyframes has been renamed: the 90° values are now `Horaria90` and `AntiHoraria90`, and the "no rotation" value is `Nula`. This file still refers to the old names, so it no longer compiles. Update it to the new names. Quarter-turn vertex rotation and texture-trim selection must behave exactly as before for clockwise, counter-clockwise and unrotated keyframes.

This file reads `quadroChave.TipoRotacao` in two places. In `AplicarRotacaoNosVertices`, for a counter-clockwise 90° keyframe, the corner vertices in `vertexPositionColorTextureData` are rotated one way using the Left/Right Top/Bottom indices. For a clockwise keyframe they are rotated the other way. In the method that picks which dimension of `PropriedadeParaApararRetanguloTextura` to trim, a switch on the rotation type branches on the two 90° cases and then on `espelhamentoFinal`. Both places still use `Rotacao90GrausAntiHorario` and `Rotacao90GrausHorario`. The enum members are now `AntiHoraria90` and `Horaria90`, which the new `Renderizador2D.DesenharSprite` already uses, so this file breaks the build.

The fix is a one-for-one rename. The vertex-swap bodies and the nested switch on mirroring stay as they are. I must not swap the mapping: old counter-clockwise maps to `AntiHoraria90`, and old clockwise maps to `Horaria90`. Getting those crossed would compile but flip every rotated sprite. The unrotated case is not named in this file as far as I can tell, so `Nula` needs no change here. Callers elsewhere, such as the HUD, are already moving from `Nenhuma` to `Nula`. I still need to search the rest of the project, including serialized animation data, for leftover old names. A useful test renders one clockwise and one counter-clockwise keyframe, with and without mirroring, and checks that the vertex order and trimmed dimension match what they were before.